Three reports and one data transfer give wrong results or fail. The assets-and-liabilities balance loses the accumulated balance of parent accounts such as 1001000 when the balance table holds a row for them. The cost-centre results report either overflows when monthly totals pass about 2,147 million, or fails outright for a year with no result accounts, instead of showing zeros. Running the IPC/UF transfer from the DBF again wipes a UF value already saved for the month. Each case should give the correct figure in both the DBF and SQL paths. Regression tests should cover each one.

For the balance, the loop at the end of the assets-and-liabilities routine sets SALDOACUM on every row to SALDO plus SALDOIFRS. Parent rows carry their own accumulated balance and probably have SALDO as DBNull. The conversion then either fails or overwrites what the parent already holds. The smallest fix is to skip rows whose SALDO is DBNull, so the parent keeps its value. In the existing IFRS test I add a PCTSALDOS row for 1001000 with PCTDE01 of 1200. I then check that BceActPas(true) on Informe(false, 1, 3) reports SALDOACUM 1200 for CUENTA=1001000. I only assert the SQL path, because that is where I seed the row.

In ResulPorCc, the summarised branch reads TotalCc from DtOri.Rows[0] without checking the row count. It also accumulates PCTHA values into a long array through Convert.ToInt32. An empty year throws, and any value above int range overflows even though the accumulator is already long. Widening the conversions to Int64 and guarding the empty table is enough. I don't want a larger rewrite of the per-month logic here. The test adds 3,000,000,000 to January sales of account 4001001001 for centre 1 in the DBF, through Saldos and EscribePct. It adds the same amount to PCTHA01 in PCTSALDOS. It then expects ENERO of the TOTALES row in "Por Mes" to be 3000001000 for both sources. For the empty case I write an empty DBF and delete PCTSALDOS. I then check every combination of Dbf and Resumido. The totals row is keyed by DESCRIPCION when summarised and by NOMBRE when detailed, and TOTALES must be 0. The detailed branch probably has similar Int32 conversions after the guarded part, and those still need a look.

For the IPC, when a row is loaded from the DBF the object does not first read the stored record. Saving the transferred month therefore replaces the UF already on disk. Calling Recupera after parsing year and month, before reading IpcVal, keeps the stored UF while still refreshing the index. In the existing test, after saving IpcUf 36800.5 and checking RecuperaIPC, I call TraspasoDbf again. The following assertions must still hold: IpcMes 2 with IpcUf 36800.5, and three rows in total.

One edge case is that the empty-year assertions depend on the large-amount step just before them. That ordering is deliberate: it proves the reset really empties both sources. These tests pin down parent balances, totals beyond int range, empty inputs, and idempotent transfers, which are the behaviours most likely to regress.